Several plot interaction and rendering bugs. Box-zooming on a log-scaled axis lands on the wrong region. Dragging the zoom box outside the plot zooms past the visible area. Undoing the last zoom leaves the axes locked at the old numbers, so they stop following new data until reset is pressed again. Traces that contain NaN or infinite samples draw through them as if they were valid points. Pause markers disappear when an axis runs with Min above Max. Zoom, undo and gaps in data should all behave as users expect on every axis type.

Right now `ZoomReset` pops a saved view whenever `_zoomStack` holds anything. It applies that view with both axes set to `RangeMode.Fixed`. Only a call made with an empty stack puts the axes back to Auto. So undoing the first zoom restores the numbers that were current before zooming, but as locked limits. Live data then slides off-screen, and the user has to press reset once more to get auto-ranging back. The saved limits at the bottom of the stack are only a snapshot of what Auto produced at that moment, so restoring them as Fixed is the wrong thing. I'll pop only while more than one level remains. When the stack reaches its last entry, or is already empty, I'll clear it and fall back to Auto with `_isZoomed` false. Deeper levels keep their current Fixed behaviour.

The box-zoom math in `PixelToDataX` and `PixelToDataY` interpolates linearly between `Min` and `Max`. Drawing goes through `XAxis.Normalize` and `YAxis.Normalize`, which probably applies the axis scale, including log. On a log axis the linear inverse disagrees with what is on screen. The cleaner fix is to invert through the axis itself with `Denormalize(frac)`, so picking and drawing share one mapping. I still need to confirm that `Denormalize` exists on the axis type and is the exact inverse of `Normalize` for every scale. If it isn't, that is where the work goes. For Y, the flipped fraction (`1 - ...`) stays as it is.

`_zoomStart` comes from a press inside the plot, but `_zoomEnd` follows the pointer anywhere. A release outside the graph area therefore produces limits beyond the current view. On a log axis it could even produce a fraction that maps to nonsense. Before converting, I'll clamp `_zoomEnd` into the graph rectangle from `GetGraphArea`. Clamping the stored point, rather than a local copy, also keeps any later use of `_zoomEnd` consistent.

In the trace loop, each sample goes straight into `Normalize` and into the path. A NaN or infinite sample turns into a garbage coordinate and the line runs straight through it. I'll skip non-finite X or Y values and set `first = true`. That makes the next valid point start a new segment, so missing data shows as a visible gap. It also covers a trace that starts with NaN, and several bad samples in a row.

For pause markers, `minX` and `maxX` come straight from `XAxis.Min` and `XAxis.Max`. They are probably used to decide which markers are visible. If the axis is reversed, every marker fails that test. Ordering the two with `Math.Min` and `Math.Max` fixes this without touching the positioning code.

Tests should pin down the following:
- A single zoom followed by one reset leaves both axes in Auto with an empty stack.
- Two zooms followed by one reset restore the first zoom's limits as Fixed.
- On a log X axis, pixel-to-data followed by Normalize round-trips.
- A drag released outside the graph yields limits within the current view.
- A NaN in the middle of a trace splits the path into two figures.
- A marker inside a reversed axis range is still drawn.